The options dialog's hex-view and pixel-editor pages refer to their controls by meaningless short names such as gpa through gpf and fgs through fgz. The editor-tab catalog is in the same state, with ddp, ddw, ddx and jsu. Whoever touches this dialog has to open the panel classes to learn which field is the bytes-per-line combo box and which is the "show grid" check box, which makes mistakes easy. I want these members to carry names that say what they are, matching the descriptive names the thumbnails and performance panels already use. The dialog's behaviour must not change at all.

In this dialog the thumbnails, performance and editors panels already expose readable fields like titleLabel, modeComboBox and resultList, but the hex and pixel panels do not. On the hex panel, gpa gets the atp title string, gpb and gpd are labels, gpc and gpe are combo boxes filled from bytesPerLineOptions and groupSizeOptions, and gpf is a check box bound to HexShowChanges. On the pixel panel, fgs is the title, fgt is a label, fgu is the zoom combo, and fgv is a check box bound to PixelEditorGrid. fgw is a label. fgx and fgy are the swatches that SetupSwatch registers with indices 1 and 2 and that get invalidated when CheckerColor1 or CheckerColor2 changes. fgz is wired to OnResetColorsClick.

That usage tells me what each field should be called. The hex names become titleLabel, bytesPerLineLabel, bytesPerLineComboBox, groupSizeLabel, groupSizeComboBox and showChangesCheckBox. The pixel names become titleLabel, zoomLabel, zoomComboBox, showGridCheckBox, colorsLabel, firstColorButton, secondColorButton and resetColorsButton. For the catalog, ddp returns the sequence FillEditorTabs iterates, so it becomes GetAll. ddx supplies the first column, so it becomes GetDisplayName. ddw is the key passed to DefaultEditorMode and SetDefaultEditorMode, so it becomes GetTypeKey. jsu returns the EditorTabPreference array, so it becomes GetModes.

I could add comments next to each use and leave the names alone, but that keeps the confusion at every other call site. The label names are inferred from the strings they receive and from where they sit next to the combos. The atj and aul string accessors are unclear too, and I leave them as they are. Renaming those is a separate job, and guessing their text is not something I want to do here.

The panel classes, probably in their designer files, have to rename the fields themselves. The same goes for EditorTabCatalog and its EditorTabInfo members. Every other caller of GetAll, GetTypeKey, GetDisplayName and GetModes needs a look, because callers outside this dialog probably exist. Designer-serialized control Name strings may also refer to the old identifiers and should be checked, since renaming a field does not rename a Name property.

Nothing about behaviour moves. The combos keep the same option arrays and formatters, and the updating guards and the SelectedIndex >= 0 checks stay the same. Swatch indices 1 and 2 still map to the first and second checker colours. GetEffectiveMode still returns a zero mode as is and falls back to Automatic when the stored mode is missing from the tab's list. The one real risk is a swapped mapping, for example attaching OnFirstColorClick to the second swatch or handing the group-size options to the bytes-per-line combo. Each rename needs to be checked against the handler and setting it was tied to.

A test should open the dialog with non-default settings and confirm that each combo shows the stored HexBytesPerLine, HexGroupSize and PixelEditorZoom. The two check boxes should reflect HexShowChanges and PixelEditorGrid. Changing each control should write the matching setting and mark the dialog dirty. Clicking the first and second swatches should affect CheckerColor1 and CheckerColor2 respectively, and reset should restore the AppSettings defaults for both. The editor-tab list should still show display name, type key and effective mode for every catalog entry, with an unsupported stored mode appearing as Automatic.